In the channel picker's save handler, the position of the focused row among the non-deleted rows is worked out with a hand-written loop plus flags. The same block also lives in the other channel form. Make it a short, readable expression in both places without changing which channel gets picked.

Today, before UpdateAll reloads the table, the code sets pos to -1. If mainGridView has a focused DataRow, it resets pos to 0 and walks channelDataSet.Channel.Rows until it reaches that row, counting only the rows whose RowState is not Deleted. After the reload, pos indexes into the refreshed rows to pick the Id. The logic is sound. It is just verbose, and it is duplicated in the sibling form.

I'll express it as a LINQ chain: cast the rows to DataRow, TakeWhile the row is not the focused one, then Count the ones that aren't deleted. A null focus still gives -1. This is a take-while, not a plain Where, so the count stops at the focused row, as the loop did. The reference comparison also stays the same. This needs System.Linq in both files.

A test should pin down three cases: no focus gives Id 0, deleted rows before the focused one are skipped, and a focused first row gives position 0.